The spread-order database update handlers are full of redundant casts, most often an explicit `(object)` cast on the decoded structure passed to `StructureToString` when logging failures. Elsewhere there are `(int)` casts on `tranCode` passed to the pending-order insert builders. These casts add noise to already very long logging lines and trigger redundant-cast warnings. I want them gone across the update handlers. What gets logged and what gets written to the database must stay exactly as it is.

In the internal two-leg spread order response handler, both catch blocks log through `LogInformation` and pass `StructureToString((object)oeResponseSpread2Leg)` as the detail text. The first catch then returns early for a 'Y' `D2C1Flag`. The second swallows the exception, so leg-1 rows stay in place if leg 2 fails. The `(object)` cast does nothing useful: passing a value to an `object` parameter boxes it implicitly. The same pattern appears in the exchange confirmation, pending-confirmation and mod/cancel error handlers. The modify/cancel rejection path also casts `tranCode` to `int` before calling `InsertPendingOrdForRej` and `InsertCDXPendingOrdForRej`.

I'll drop the casts only and leave the log tags, criticality, colour, request type and control flow alone. That keeps the work a pure cleanup. I'm not replacing the casts with a typed or generic logging helper, because that would reach into `StructureToString` itself and could change its output. One thing still needs a look first: whether `StructureToString` has any overload besides the `object` one, such as a generic or struct-specific one. If it does, removing the cast could quietly pick a different method and change the logged text. Similarly, dropping `(int)` on `tranCode` only stays behaviour-neutral if `tranCode` is already an `int`, or if the insert builders take its declared type. Otherwise it either fails to compile or binds to another overload. I'll check both signatures before applying the change across the handlers.

Behaviour should be identical afterwards. A useful test feeds a malformed spread response that makes the refresh build throw. It should check that the logged structure string matches what is produced today and that a 'Y' response still returns before the inserts. It should also check that a rejection still inserts a pending row with the same transaction code when the update affects zero rows.